The fake server in the dragon tests breaks when a seven-days gift request names a dragon type that is not a valid index into the test's dragon list. This happens, for example, when an earlier test has hatched another dragon. The handler should answer with the dragon whose type matches, so these tests stop failing depending on which tests ran before them.

Right now the 13410 handler indexes the dragons list by the requested dragon_type. That only works while each dragon's position in the list happens to equal its type, meaning the first dragon is type 0 and an optional second one is type 1. When the client asks for a gift for some other type, the lookup is either out of range or returns the wrong dragon. An earlier test can leave a hatched dragon behind in shared client state, and that is probably what triggers the request. The result is a crash or a mismatched reply in this test.

I plan to match on dragon_type with Find instead of using the position. Renumbering the list would not help, because the request can still name a type the test never set up. If no dragon matches, I fall back to info, the primary dragon, so any stray gift request still gets a well-formed reply. Nothing else changes. The Pump condition still waits on type 0's dragon and gift, and the 13408 list reply stays the same. A useful check is to run this test after one that hatches another dragon type and confirm it passes.